When the updater service's connection to the server faults, nothing happens: no reconnect and no log entry, so the service stays on a dead channel until it restarts. A faulted channel should be detected, logged, and replaced with a fresh proxy automatically while the service is connected.

InitProxy builds mProxy from channelFactory.CreateChannel() but never subscribes to the channel's Faulted event. The handler that should reconnect, probably ChannelFaulted (the method holding the mConnected check), only acts when the sender is an IDuplexContextChannel. Our proxy is probably a plain request/reply channel, so even if the handler were wired up that cast test would fail and it would quietly do nothing. I'll loosen the check to IContextChannel, which also gives access to SessionId, and subscribe ChannelFaulted on the new proxy right after CreateChannel inside InitProxy.

Because the handler calls InitProxy, each replacement proxy gets its own subscription. The old faulted channel keeps its handler, but it cannot fault again, so that is harmless. I still need to check whether ChannelFaulted is also attached somewhere else, or a single fault could trigger two reconnects. A test should fault the channel while mConnected is true and check that a new proxy is created and the info message is logged. It should also check that nothing is rebuilt when mConnected is false.